The rules page code is harder to read than it should be, and some names mislead. In the custom-pattern save loop, the value read from the grid's first column, the pattern ID, is held in a variable called `label`, while the real label comes from the second column. That invites mistakes in messages and in the generated ID. The page also casts every card to `Control` for no reason, and the Export button uses a bare glyph code rather than a named icon. Tidy these so the code says what it means, with no change in behaviour.

Today the custom-pattern loop in RulesPage reads the regex from cell 4 and trims cell 0 into a variable named `label`. Cell 0 is the ID: the comment right above the check says a row with "neither a regex nor an ID" is skipped. The value becomes `Id` on the new CustomPattern, uppercased with spaces turned into underscores, or `CUSTOM_{row}` when empty. The actual `Label` property comes from cell 1 and defaults to "Custom pattern". So one loop has two different things that could be called "label", and only one of them is. Someone editing the problem messages or the Label line could easily pick the wrong one. I want to rename the variable to `id` everywhere in that block. That covers the skip test, the "has no regular expression" message, the compile-error message that falls back to the regex text, and the ID derivation. The logic stays exactly as it is.

The card helpers have a similar smell. In the editor card, `Theme.Card(layout)` is cast to `Control` and stored in a second variable, `wrapper`, before Height, Margin and Dock are set on it. TryCard and the custom-pattern card also cast with `(Control)`. The casts suggest `Theme.Card` returns something that lacks those members. That is probably not so: the code only sets ordinary Control properties and returns the result as a Control. I'll drop the casts and the extra variable and use `card` directly. I still need to confirm that the return type of `Theme.Card` derives from Control, so Height, Margin and Dock resolve and the value converts implicitly to the `Control` return type. The comment about wrapping the TextBox in the card still describes what happens, so it can stay.

The Export button passes `Theme.Glyph(0xEDE1)`, a raw code point that tells a reader nothing. I'd rather use a named entry such as `Theme.Icons.Export`. I need to check whether that entry already exists on Theme or has to be added with the same glyph, so the icon doesn't change. Save and Import still use raw `Theme.Glyph` codes. I'll leave those for now and keep this pass to Export only, not reshape every button.

The same kind of renaming is worth doing elsewhere while I'm at it. The process handle in Updates is called `done` and would read better as `process`. The DPAPI entropy bytes in AppSettings are named `scope`, which clashes with the DataProtectionScope argument beside them, so they should be `entropy`. The UpdateDialog parameter `productUrl` opens the release notes and would read better as `notesUrl`. PersonPage's `Refresh_` reads better as `RefreshPage`, and the comments that mention it need updating too. Callers of UpdateDialog pass arguments by position, so the rename probably touches no call sites, but named-argument use is worth a search.

Since nothing should change in behaviour, a test should pin down the save output. A row with an ID "asset tag" should give Id "ASSET_TAG". A row with only a regex should give `CUSTOM_{row}` for its grid position. A row with an ID but no regex should report "Pattern row N (id) has no regular expression.". A bad regex with no ID should put the regex text in the message. A fully empty row should be skipped, even with category or severity filled.